The OuterShell_Cogs_Component wrapper currently does nothing. Its property setters (InLeftPosition, Cog1InPlace, Cog2InPlace, DialGearSpinning, Got1stCog, GotRubberBand, HasPlacedRemovableCog) ignore the values they receive. Its Awake, Start, Update and OnDestroy hooks are empty. As a result, the cogs graph never runs and never sees state set through the component. The wrapper should pass both values and lifecycle events through to its graph, so the cogs puzzle works in the scene.

Right now every setter on OuterShell_Cogs_Component has an empty body, and the four MonoBehaviour hooks are empty too. Unity calls Awake, Start, Update and OnDestroy on the component, but nothing reaches the uScript field, so the graph behind it is inert. Anyone assigning Cog1InPlace or HasPlacedRemovableCog through the component loses the value. The sibling wrappers changing alongside it (GoggleSpinners, InvItems, the Orrery components, GDC) have the same gap. This is a pattern across the generated components, not a one-off.

The fix is to make each setter assign straight to the same-named member on this.uScript. Each hook should call the matching method on the graph. I'm keeping the setters write-only and not adding getters, to stay consistent with the other wrappers. An edge case I still need to check: if uScript is unassigned in the inspector, every hook now throws. I'll need to confirm the field is always wired. A test should set each property and assert that the graph's field changed. It should also check that each lifecycle hook calls the graph's method exactly once.